The GUIControl menu rectangle is computed from Screen.width and Screen.height while the component is being constructed. At that point the screen size can be wrong or unavailable, so the menu may end up mis-sized or mis-placed. The menu should instead be sized from the real screen dimensions once the scene is running.

Right now menuRect is a field initializer that reads Screen.width and Screen.height. Unity runs field initializers when it constructs the MonoBehaviour, which can happen on a loading thread or during serialization. There the Screen API is not meant to be called and may return stale or default values. The doc comment even admits the size is fixed "when the component is constructed." I want the same 5% margin and 90% size, but computed from the actual screen.

Start already does setup, such as looking up worldCollider and carControls, so I'll declare menuRect without an initializer and build the Rect at the top of Start. Awake would also work, but Start keeps the initialization in one place. I'll reword the comment to say the size is read at Start, and still note that later resizes or rotations won't move the menu, since I'm not adding recomputation. Any use of menuRect before Start, such as an OnGUI call, would see an empty Rect. That probably doesn't happen, but it's worth a check. A test should confirm that menuRect matches 5%/90% of the screen size after Start.